The chart test classes for key licences and leads each carry their own copies of the same date-parsing and chart-point formatting helpers. These copies can drift apart. I want one shared definition that both test classes use, so the chart tests read dates and points the same way.

Right now KeyLicencesTests has private static At, which parses a date string with CultureInfo.InvariantCulture, and Points, which casts each IGraphDataPoint to GraphDataPoint<DateTime, double> and joins "MM-dd Series=Y" strings. LeadsTests carries identical copies. If one copy changes, say the format or the culture, the other silently diverges and expected strings stop meaning the same thing. I'll move both into an internal static ChartValues class beside PACSDatabaseFixture. Putting it in the fixture file keeps the test helpers in one place without adding a new file.

I'm choosing a using static import of Talmerex.PACS.Data.Tests.ChartValues over a base class. With the import, every call site that uses At(...) and Points(...) stays the same, and the fixture-based setup of the test classes is left alone. The System.Globalization using then becomes unused here and goes. The fixture file needs it, along with Talmerex.PACS.Data.Models for the point types. No behaviour changes, so the existing assertions in both classes should pass as they are. That passing is the check.